The constant in CustomSaveData that sets how many magazine unlock entries a save holds is misspelled ("MAGZINE"). Please correct the spelling so the name reads properly and can be found by search, without changing the array length or how saves load.

CustomSaveData declares MAGZINE_INVITE_MAX = 10. SaveField uses it twice: to size the magazineInvite bool array, and as the bound of the constructor loop that sets every entry to false. The doc comment says old saves are expected to hold this many entries, so the value itself must stay 10. Only the identifier is wrong, which makes it easy to miss when someone searches for "MAGAZINE". I'm renaming it rather than adding a correctly spelled alias alongside the old name, because two names for one limit would invite drift.

The constant is public, so other files may reference it, and each of those needs updating or the build breaks. I still need to search the project for MAGZINE_INVITE_MAX. Serialized data stores the field magazineInvite, not the constant's name, so existing saves should be unaffected. That is probably fine but worth confirming. A test should check that a fresh SaveField has a magazineInvite array of length 10 with every entry false.